The root ids of the cost-centre and department trees are hard-coded as GUID strings in many pages and in the base page. The two values differ by only one final digit, so a copy can easily end up pointing at the wrong tree. Each root id should be defined once and referred to by a readable name.

In the cost-centre details page, the root of the cost-centre tree appears as the literal "623e6c22-5f51-469d-851e-818b95d5bf32" in two places. BindDetails compares idParent against it to skip the parent lookup and keep the "all" caption. The save handler uses it as the default parent when TreeDeps has no focused node. The department root is the same GUID ending in 33 instead of 32, and it is repeated across AddDepartment, BasePage, the login page and others. ApproveEmployees also passes the cost-centre root. That one-digit difference is easy to get wrong.

I am pointing every use at shared members, Oids.oidCostCenter and Oids.oidDepartment, instead of adding a private constant in each page. Both checks in this file have to use the same member so that what is saved still matches what is compared. The values must stay byte-for-byte the same, because they match stored idFather data. A test should assert that each member equals its old string.